The tests locate their fixtures (content.json, the images folder, helper programs, the app folder) through the current AppDomain's base directory. Under a runner whose own domain has a different base, those files aren't found and the tests fail. Tests should find their files wherever the test assembly is built, no matter how they are run. The cross-thread adapter test should also reliably run its update off the calling thread.

Every fixture lookup here and in the sibling test files starts from AppDomain.CurrentDomain.BaseDirectory. That only works when the runner runs the tests in a domain based in the build output. A runner that keeps its own base breaks the image comparison in the PDF download test, the content copies, the process launcher and Platform.AppFolder. Patching each call site differently would scatter the fix. So I'll give TestEnvironment one static folder, taken from the directory of the test assembly's Location, and point every former BaseDirectory use at it, including the images path in this file.

While I'm in this file, the adapter test calls Task.Run(...).Wait() to push SetObjectList from another thread. Wait can inline a task that hasn't started yet on the waiting thread. The call might then run on the UI thread and never exercise the cross-thread path the test cares about. An explicit Thread with Start and Join guarantees a separate thread. The test should still show Count staying at 1 until pending work runs, then two children. I'm swapping the Tasks using for System.Threading, but I still need to check that nothing else in the file uses Task.